In the picker visualization's prefab selection, the `SelectPrefab` method takes its neighbouring-cover argument under the one-letter name `d`. That name says nothing about what the value is, so the method is harder to read and maintain. The parameter should have a descriptive name, and behaviour must not change.

Today `SelectPrefab` takes a `NeighbouringCover` named `d`. It reads `d.CoverRelation` to look up a rotation in `sRotationMapping`, and it calls `d.GetHighlightInfo(entity, coverSystem, concealmentSystem)` to build the highlight info. From that info it combines the Cover and Concealment flags into a highlight case. Nothing in the name `d` tells a reader that it is the neighbouring cover tile being visualised, so you have to look back at the type every time. I'm renaming it to `neighbouringCover`, which matches the type and the comment about surrounding cover tiles. An abbreviation like `cover` would be misleading, because `highlightInfo.Cover` already means something else.

The method is private and static, so the rename only touches uses inside this method. Callers pass the argument by position, though it is probably worth a quick search for any named-argument calls using `d:`. No logic changes: the same rotation lookup, the same highlight-info call and the same flag combination. Existing tests of prefab selection should pass unchanged, and no new test is needed.